When I run the main window under Mono, the hidden helper rich text boxes get drawn over the two editors, so I can't see the program I'm editing. Dropping a program file onto either visible editor also does nothing. Both editors should stay visible, and dropping a file on either one should load it.

The form has two pairs of controls. TextBox1 and TextBox2 are the editors the user works in. richTextBox1 and richTextBox2 are helpers that are meant to sit behind them. Today only richTextBox1 and richTextBox2 are wired for drag and drop through Form1_DragEnter and Form1_DragDrop; richTextBox2 reuses richTextBox1's handlers. On Windows the z-order works out and the rich boxes stay hidden. Mono draws them on top, which probably also explains why some drops land while others miss. I can fix the stacking in Form1_Load by calling BringToFront on TextBox1 and then TextBox2. That is simpler and less fragile than reordering the Controls collection in the designer code.

Fixing the stacking means the editors now sit on top, so they receive the drops. I will set AllowDrop on both editors and hook them to the same Form1_DragEnter and Form1_DragDrop handlers rather than writing new ones. That keeps the loading logic in one place. I still need to check whether Form1_DragDrop relies on the sender being a rich box. A test should drop a program on each editor in turn and confirm that it loads.